The horse display scene breaks when the server sends a horse whose config entry is missing. It throws errors while loading, and then again during per-frame updates, position resets, visibility toggles and horse-info refreshes. Such horses should simply not be shown, and every other horse should load and behave normally, staying in its own slot.

There is also a second problem. When the camera focuses on a horse, the horse turns to a wrong orientation instead of the direction its scene anchor faces. It should rotate to match that anchor.

When the scene loads its horses, it appends a placeholder null to m_horseList for each entry in dHorses, then looks up ConfHorse.Get(horse.horseSn). Later code probably fills that slot with the created ShowEntity. If the config lookup returns null, the code dereferences it and the whole load fails. I want that iteration to skip the horse and leave the null in its slot. I am not removing the entry, because the list index has to stay aligned with the scene: the reset and look-at code pair m_horseList[i] with m_horseSceneInfo.transform.GetChild(i). Compacting the list would shift every later horse onto the wrong anchor.

Keeping null slots means every loop over m_horseList has to tolerate them. These are the horse-info handler that reads tmp.gameObject, the per-frame Update loop, the position reset in the track-projection code, the loop that already checks tmp.gameObject == null, and OnUISceneShow's visibility toggle. In the reset loop I only guard ResetPosition. The track projection still uses GetChild(i) and keeps running, so slot order is preserved. The look-at routine still indexes m_horseList[m_curLookAtPositionIndex].transform directly, so whether that index can ever land on an empty slot still needs a look.

The rotation bug is separate. DORotate takes Euler angles, but the code passes child.forward, which is a unit direction vector, so the horse ends up at a near-zero rotation. Passing child.eulerAngles makes the horse match its anchor.

A test should load a horse list where one horseSn has no config. It should check that loading completes, that the other horses sit at their own anchors, and that Update, show/hide and info-change notifications run without errors. It should also check that focusing a horse leaves its rotation equal to its anchor's.